The example management server for the core module loads the licensed modules and runs one catalogue action as a job, but it never starts the core's background work. Received resource events are therefore never analysed against the policies, and the configuration DB gets no housekeeping. As the management server it should do both, including updating the standard policies.

Today Program finds the module classes of ZenvoNor.Core by their ModuleAttribute, loads the ones the licence covers (none on this host), sets Job.ActionRunner to print the action and its parameters, and runs one action. A real management server also runs the core's event consumer and the configuration DB's housekeeping. The example skips both, so it leaves out part of the server's role. I start the listener and the maintenance before the runner is set, so they are running when the job executes. ResourceEventListener is not public, so I reach it through typeof(ActionOrder).Assembly and call its static non-public Start by reflection. MaintenanceCmdb I can construct directly. I pass true because this host is the management server and should also update the standard policies.

I run Invoke on a background thread so it cannot keep the process alive after the job finishes. Whether Start creates its own thread or blocks still needs a look. If it blocks, the call has to move onto a thread as well. The summary comment needs a matching update. A check should confirm that the listener starts without a reflection failure, which would show as a null type or method, and that the program still exits after the action runs.